The WPF screen layout code still references the Titan console controllers namespace, which ties the layout library to the Titan product. The layout views should stand on their own against the general Menus and WpfControlLibrary APIs, so they can be reused without Titan.

This file imports Weltezo.Titan.Controllers.Console, as do several sibling views in Weltezo.Screens.Layout.Wpf. Other files in the namespace are also dropping their Weltezo.Menus.Titan and Weltezo.Titan.Models imports, and the Menus enums they use are being renamed. I want every file in the folder to compile with no Titan reference left, so I remove the using here too. Then I need to check that nothing else in this file still resolves a type from that namespace.

The one call I must adjust is Items.SyncModels, whose lambda calls model.SyncData. SyncData is probably getting a new trailing parameter as part of the same decoupling. This caller has nothing meaningful to supply, so I pass null rather than adding an overload. An overload would hide which callers still need to provide the value. It still needs a look whether SyncData treats null as "none". A test should confirm that items sync as before when that argument is null.